Tapping OK twice in the mall purchase/gift confirmation dialog sends the buy twice, so the player is charged twice. Repeated taps should result in a single purchase. If the server refuses the purchase and the dialog stays open, OK must still work for a retry.

OnClickBtnOK sends tos_player_mall_buy_item, or the gift request when isSend is set, and it does not hide the panel. The dialog only closes when "ui_mall_data_update" arrives. So until the server answers, every tap on OK sends another request, and a quick double tap buys twice. I'll keep a per-show flag that is set on the first tap and makes later taps return early. I reset it where isSend is reset on each show, so a reopened dialog starts clean. Hiding the panel immediately would be simpler, but then a refusal has nowhere to show itself.

The edge case is a refused request. In that case the dialog stays open, and a blocked button would strand the user. So in HandleProto for toc_player_err_msg I clear the flag when proto_type is "player" and proto_key is "buy_item". I still need to check that this handler actually gets registered, and whether gifts report errors under the same key. The test should click OK twice and assert that the coin drops by exactly one price (50).